The family-relations list for a staff member (QuanHeGiaDinh_BLL.Load_QuanHeGiaDinh) returns its selection column Chon as a number, not a true/false value. The list should start with every row unticked and give Chon as a real boolean. The grids can then treat it as a checkbox, the same way the other staff-record lists should.

The ListSQL constant in QuanHeGiaDinh_BLL selects "0 AS Chon" ahead of g.*, the relation name and the gender text. The database fills the column with an integer literal, so the DataTable's Chon column is probably typed as a number. A grid bound to it then probably shows a number, or fails when code writes a Boolean into it. The same "0 AS Chon" pattern shows up in the rewards, discipline, other-income and political-record queries, and those change together. The query can say "false AS Chon", which the LIMIT syntax suggests the database accepts as a boolean literal. That is simpler than adding or converting the column in .NET after SelectTable returns.

The joins and the WHERE on @ID_can_bo stay as they are. What still needs a look is any caller that compares Chon to 0 or 1, or casts it to an integer. A test should load one staff member's relations and check that the Chon column's DataType is Boolean and that every row starts False.